Budget line data kept in the database slot is shared by every user working on the same ledger and financial year. One user's in-progress budget lines can appear in, or be overwritten by, another user's session. Each user should get their own slot so concurrent editors don't interfere.

Right now GetDatabaseSlotKey builds the key from nameof(GLBudgetLine), the year id and the ledger id. Two people opening the same ledger and year therefore resolve to the same slot, and whatever one of them stages there is visible to, and can be replaced by, the other. The doc comment says one slot per ledger and financial year, so this key matches the comment. I want to add the user to the key, appending "|" and PXAccess.GetUserName() after the existing parts. The separator keeps the user name from running into the numeric ledger id.

The other graph extension has its own copy of GetDatabaseSlotKey and needs the identical format. If the two differ, one writer and one reader would miss each other's slot. I'll update the comment too. Any other code that builds these keys probably needs a look. A test should check that two users on the same ledger and year get separate slots, and that one user still gets the same slot back each time.